In the controls menu, if a player starts rebinding a key and then switches to another menu before pressing anything, the key's button stays disabled when they come back. It should become clickable again and show the "_" placeholder, so the binding can still be changed.

Only a test changes here, so the behaviour it pins down is what the key-capture flow already does, or is meant to do. Submitting the JUMP key button starts a capture. While the capture runs, the button turns non-interactable, and the existing test flow relies on that. Leaving the Controls panel by clicking Settings cuts the capture short. What I need to know is whether the button is restored when that happens, or only when a key actually arrives. The restore probably happens on the capture's completion path, which is skipped when the panel is deactivated. I still need to look at how the capture routine ends on disable.

The test boots the main menu and opens Controls. It submits the JUMP Key button and waits ten frames, then asserts the button is disabled, which proves a capture really started. Next it clicks Settings, comes back to Controls, and asserts two things: the button is interactable again, and its label Text reads "_". The "_" value is what I expect after an aborted capture, and checking it keeps a stale prompt from passing unnoticed. Going through a real menu switch, rather than toggling the panel directly, tests the path a player actually takes.